The menu tests only cover the main menu's no-ads purchase. The level select screen has no coverage at all. Nothing checks that leaving it rotates interstitials between Unity Ads, AdMob and Chartboost. Nothing checks how many banners show, or that ads stop once no-ads is bought. Nothing checks that levels unlock according to saved progress, that the screen loads the chosen level or goes back after its loading delay, that Escape returns to the main menu, or that R clears progress. I want tests that pin all of this down, so regressions in ads or unlocking are caught.

Today the one purchase test in MenuTests builds a no-ads Product inline. It passes it to IAPManager.instance.ProcessPurchase, asserts the result is Complete, and then checks that ShowAds flips to 1, the purchase button disappears and the AdMob banner is hidden. The new level select tests also need to reach the "bought" state. Copying that inline construction again would spread the purchasing types across test files. I'd rather have a Buy helper in the abstract Play base. That moves the UnityEngine.Purchasing import there, and this file instead needs System.Linq, UnityEngine.UI for Button and Image, and ChartboostSDK. The helper no longer asserts the Complete result. The existing test still checks the effects of buying through ShowAds and the hidden banner, which is what matters.

For ads, the screen log mixes banner lines with interstitial lines. The rotation test should compare just the interstitial order, so the base class gets an Ads helper. It returns lines starting with "ad " that don't mention "banner", and it takes an optional offset so a test can look only at what happened after a given point. Banners are counted separately by splitting the screen on "ad AdMob banner shown".

The rotation test has state hazards. LevelsSceneScript.Counter is static, so it probably survives between tests, and I reset it to 0 first. Chartboost may already hold a cached interstitial from an earlier run, which would change whether the third ad reports "cached". If one is present I show it first, so the sequence is deterministic. Six round trips through PlayBtn, Back and the 5.1-second wait should then give Unity Ads, AdMob, Chartboost cached, then the same three again with Chartboost not cached. The banner should show 13 times: seven main menu starts and six level select openings. After Buy, one more round trip must produce no interstitials and no "banner shown", but it must log "banner hidden".

For unlocking, I set opl to 2 and open the level select. The first three entries in the levels array must be interactable with their Lock image disabled, and every later one must keep the lock enabled. Picking Level3 must show the Loading object at 4.9 seconds and have Level3 loaded 0.2 seconds later. That brackets the delay on both sides rather than just waiting past it.

The back path uses the same bracketing. At 4.9 seconds Loading is active, and after 0.2 more MainMenu is the loaded level. Then, from the level select again, pressing R must zero opl, and Escape must leave the main menu as the loaded level. I should check whether Escape needs a wait before that assertion is meaningful, since the other paths go through the loading delay.

Together these tests fix the ad order, the banner count, the post-purchase silence, the unlock boundary at the saved progress value and the loading timing. The existing purchase test keeps its assertions around the purchase and now calls Buy.